Several single-command pages, such as GTSRI, GTBSI and GTQSS, each carry their own copy of the same ParseCmd and Parse_from_Device logic, differing only in the command name. The duplication is hard to maintain and easy to let drift. Each page should parse its one-line reply through shared logic with unchanged behaviour.

Right now ParseCmd on this page hands a string that starts with "LocalCommand," straight to UpdateUI. Any other string goes to Parse_from_Device, which splits it on '\n', strips '\r' from the first line containing "+GTSRI:" and passes that line to UpdateUI. If no such line exists it throws "No +GTSRI: line in the reply". ParseCmd catches the exception, reports it through Program.mainform.Throw_ParseException and returns false. The GTBSI and GTQSS pages repeat this word for word. I plan to move it into a protected Parse_Line(ret, command, update_ui) on the shared base class. Passing UpdateUI as an Action<string> lets each page keep its own UI handling.

The message text and the "+command:" match must build the same strings as before. The public Parse_from_Device goes away, so I still need to check that nothing outside these pages calls it. Tests should confirm three things: a LocalCommand line updates the UI, a multi-line reply picks the right line with '\r' stripped, and a reply without the line returns false and reports the same message.